When a single frame draws more than about 500 rectangles or lines, the last primitives no longer appear on screen. For example, a rectangle drawn after 600 small ones goes missing. Every 2D primitive in a frame should stay visible regardless of how many are drawn.

Each drawLine and fillRect call gets its own depth from m_iDSCnt. Both @lock and unlock reset that counter to -500. Since the counter moves on with every primitive, a frame of a few hundred primitives runs past the end of the ortho depth range. Anything drawn after that point is clipped. That fits the symptom, where the rectangle drawn after 600 filler ones is missing.

The fix I'll make is to start the counter at -32000, the far end of the ortho range. That gives a frame room for thousands of primitives. I need to check that -32000 really lies inside the projection's near/far planes and that the step per primitive matches what I assume. The reset stays in both places, @lock and unlock. The test should draw 600 rectangles and then a blue one, and confirm the blue pixel shows up after unlock.